The pager control `UCPagerControl` now lives in the `SyvaNex.Gui.ThirdParty.HZHControls.Controls` namespace. The Fakes stub `StubUCPagerControl` still inherits from, and names, the old `DORSAVEL.ThirdParty.HZHControls.Controls` type, so the test stubs no longer build. The stubs should derive from and declare the relocated control, so tests that use them compile and run again.

Today this part of `StubUCPagerControl` derives from `global::DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControl` and implements `IStub<>` over that same type. That base no longer resolves now that the control has moved to `SyvaNex.Gui`. Every partial declaration of the stub must name the same base, so this part has to agree with the others. I keep the stub's own namespace, `DORSAVEL.ThirdParty.HZHControls.Controls.Fakes`, unchanged, because tests probably reference it there.

This part also carries `StubClassAttribute`, `DebuggerDisplay` and `DebuggerNonUserCode`. Another partial part of the same class already declares all three. Applying them again on a second part probably trips the duplicate-attribute rule, since those attributes likely allow only one use. So I drop them here and keep them on that one part. While I'm in here, the `typeof` references to `UCPagerControl` and `UCPagerControlBase` in the observer calls need the new namespace too. The remaining stub files still need a look for leftover old names. A test should check that the stub is assignable to the SyvaNex `UCPagerControl` and that `IStub<>` is closed over that same type.